The basketball (J17) and soccer (J18) checks drive the games from the inside. They build bare objects by hand, call Goal, NoGoal, Miss and FinishGame directly, and keep adding goals until the score is ahead. That shows the bookkeeping works. It does not show that a player's drag in the real scene scores or misses, or that a level match actually plays through its quarters or halves into overtime.

These two sports should be tested the way the others are meant to be: in their registered scenes, played with the player's own drags. The sports file should keep only the sports it still covers.

Today the sports tests file holds J17 and J18 alongside the tutorial and pause tests. BuildBasketball and BuildSoccer put together a root with a camera, game system, manager, picker, hoop stand or player, and round managers, each with empty audio arrays. The basketball test then calls system.Goal and system.NoGoal directly. It loops Goal calls until MySocer catches up with OtherSocer in the fourth quarter and until it passes OtherSocer in overtime. The soccer test calls game.FinishGame to end each half. None of this involves geometry, physics or input. A ball that could never reach the hoop would still pass, and the "level after four quarters" condition is forced by hand instead of arising from play.

The scene builders for Basketball and Soccer are now being filled in properly. The basketball scene gets a camera at the origin looking down -z, four balls with rigidbodies and colliders, and a hoop stand at z -10.25 with trigger goal lines. The soccer scene gets a goal mouth at z 32.9, a keeper and a defender wall. A test can therefore load the scene as the Host registers it and drive it with "drag" and "wait" commands. I'll move J17 and J18 into a new test class built on ServerTestBase. It sets the rival's level to zero so only the player scores. That makes "level at 0 after the fourth quarter" the natural outcome of not throwing, with no need to pad the score with goal loops. Keeping the old hand-built helpers alongside the real scene would leave two pictures of each scene that can drift apart, so I'll delete BuildBasketball and BuildSoccer. The old tests go with them.

One snag is the tutorial test. Its tail resets the engine loop, builds a basketball game and checks that IsTutorial is still true, to show the tutorial count is kept per sport. BuildBasketball is internal, and its comment says an in-game helper test uses it too. Before deleting it I need to find that caller and move it onto the real scene or its own setup. For the tutorial test, I'll drop the basketball tail. The per-sport count is probably better checked in the new class, where Play passes each sport its tutorial panel name, though I should confirm the new tests actually cover it. I'll also update the file's header so it lists J19, J20 and J22-J24, and check that AddFever, Child and the other helpers still have users once the builders are gone.

In the new basketball test, the camera slides to the side and back during overtime. The drag has to wait until the camera's x position is back near zero, or a straight throw goes wide for reasons unrelated to the throw itself. A drag to the right must register as a miss through the dead-line trigger, because a ball falling past without crossing both goal lines only counts if that zone catches it.

For soccer, the keeper and the wall can both block a straight kick. The scoring swipe must go a little to the right, and a miss must go past the post into the backboard rather than simply stop.

The tests should pin down the following. In basketball, four quarters reach RoundCount 4 and overtime follows. A centred drag gives MySocer 1 and GameScore 1. A sideways drag leaves the score alone and counts one miss. In soccer, the halves show 45 on the clock and overtime shows 20. A corner kick scores and a blocked or wide kick counts a miss. Both tests should end with the finish leading to the final in the bracket.